On the POUpdtPRT form, the New, Edit and Delete buttons do nothing when clicked. The same is true of Save, Exit, the grid events, the menu items and the discount and account-code fields. The form should respond again so users can add, change and remove records.

Right now cmdNew_Click, cmdEdt_Click and cmdDel_Click are plain private subs. Nothing ties them to a control event. The same goes for cmdsav_Click, cmdext_Click, the DataGridView1 and GridStock handlers, the menu exit items, invdiscp/invdisca TextChanged, and the cartcode KeyDown and LostFocus handlers in the other parts of this partial class. Unless the designer file adds them with AddHandler, and that still needs a look, the controls raise their events into nothing. I'll add a Handles clause naming each control and event, which matches the usual VB WinForms pattern. It also keeps the wiring next to each method rather than scattered through the designer. Handles only works if each control is declared WithEvents, which is probably the case for designer fields but is worth confirming.

The edge case is double wiring. If the designer or constructor already calls AddHandler for any of these, each click would fire twice. That would matter for Delete and Save in particular, so I need to search for existing AddHandler calls and drop them. A test should confirm that one click on cmdNew, cmdEdt and cmdDel switches to TabPage1 and runs the handler exactly once. It should also confirm that DataGridView1 cell edits recompute totals only when AddMode is 1 or more.